An unauthenticated client cannot use the Login endpoint of the API account controller to get a token. Login should accept anonymous callers, because they have no token yet. The controller should also build cleanly wherever the authentication options type is referenced.

Login is a POST action that returns a token for the user, or 400 on an invalid model. It carries no attribute that exempts it from authorization, and there is a blank line where one would sit. The controller or a global policy probably requires an authenticated user. If so, a caller without credentials is challenged before the action runs and can never get the token it needs. I prefer to mark only this action with [AllowAnonymous] rather than loosen the controller-level requirement, so that every other action stays protected.

The file imports both the Microsoft.Extensions.Options namespaces and our own NorvaVel.Reports.Core.Models.Options. AuthenticationOptions is probably ambiguous with the ASP.NET Core type of the same name. A using alias pins it to ours without fully qualifying each use. The sibling controller needs the same alias.

Tests should check three things. An anonymous POST with a valid model reaches Login and gets a token. A null or invalid model still returns 400. The other actions still reject anonymous requests.